On the save-select screen, the delete question's OK button still deletes a slot after the player has answered NG and the question has closed. A stray OK press should do nothing. Only an OK pressed while the question is on screen should delete the save.

Right now the host builds the SelectSave scene with a bare Screen<iGUICode_SelectSave>() and no layout data. OKButton and NGButton therefore sit loose, not inside the AskDel window. Hiding AskDel leaves OK clickable, so it deletes the slot. The slot labels Label1 to Label6 also start visible, although the screen only shows them once it finds a slot saved. The HUD already has a piece of layout data: an inline list of hidden windows plus a special case for Koko. Rather than add another one-off for this screen, I'll make one shared helper in Scenes. It takes the names that start hidden and, for each window, the elements it holds, with a trailing * matching names by prefix. SelectSave, CharacterCreation (LockClass) and the HUD can all use it.

Giving the HUD its windows changes some behaviour. SoukoTo now sits inside SoukoAlert, so the Souko test has to reselect an item before each transfer. BindOk now lives in BindWin, so the bind test has to meet BindNpc again. I still need to check that a click really honours a hidden container. The new test saves slot 2, then clicks DelButton2, NG, then OK, and expects "Enable Load[2]" to stay "True". After a real DelButton2 and OK, it expects the key to be gone.